The game form code is littered with explicit casts that do nothing, such as casting an element of allChips_ to data.Chip, an entry of allBlock_ to data.Block, or a dangeonTools_ entry to data.DangeonTool, when the collection already yields that type. These casts make long conditions hard to read and hide which conversions actually matter. The wanted outcome is cleaner, easier-to-read code across the form classes with identical runtime behaviour: the same chips removed, the same blocks and tools found, and the same construction checks. Nothing that players see should change.

In this file, the block lookups index allBlock_[x][y][i] and cast the result to data.Block. The first-tool search casts dangeonTools_.ElementAt(i) to data.DangeonTool. The chip-removal loop casts allChips_.ElementAt(j) to data.Chip up to five times in one block. The unfinished-construction check casts each chip before reading constFinish_. The same collections are already read without any conversion elsewhere, so the element types are probably already Block, DangeonTool and Chip. If so, these casts are identity conversions. They add parentheses and noise, and in the chip-removal condition they bury the simple x_/y_ comparison.

I plan to drop only the casts whose source is already the target type and keep every numeric cast. The (int) around x_ and y_ truncates float positions for the coordinate comparison, so those must stay. For that reason I am not doing a broad "remove all casts" sweep. I also leave the logic alone: the IsReplaceNow guards around BurstItem and AddHaveChip2, the break on the first non-null block across layers 0 to 5, and the early return on kind_ 0 all stay as they are. Since a reference identity cast never throws or changes the value, null entries behave the same. The first-block loop still returns null for an empty column.

The same cleanup goes into the other form files. There I remove the Human and Chip casts and redundant (int) casts on values that are probably already int. I also inline single-use boolean locals such as chipSetOK, setable, tFlag and flag_dont_burst, provided the call is still made once in the same place. If any collection turns out to be untyped, the compiler will flag it, so a clean build is the main check. A test should confirm that removing a chip at a position still bursts its items and restocks it outside replace mode. It should also confirm that the block, tool and construction lookups return the same results as before.